In the panel that shows a newly obtained wujiang, the always-one level label is written with a clumsy cast expression and a stray extra semicolon. It should become a plain float literal so the line reads cleanly, with the displayed text unchanged.

Right now `UILabel_Level.text` gets `SUITool.GetAttrValueDesc(((float)1));`, followed by an extra empty statement. The double parentheses and the explicit cast add nothing. `1f` is the same float value, so the overload picked and the string it returns are unchanged. The trailing `;;` compiles, but it is noise. The comment above the call already says the level always shows 1, and I keep it. I write `1f` rather than leaving the cast or passing a plain int, so it stays clear that the float overload is the one called.

The same kind of tidy-up belongs in the hunxia wujiang item, where `GetPawnNameColor((int)0)` becomes `GetPawnNameColor(0)`. That one is just as harmless, because the literal is already an int. Behaviour does not change, so there is nothing new to test. A quick check that the level label still reads as before, and that the name colour is unchanged, is enough.